Printing the monthly results report under Mono with CUPS never finds A4 or A5. The driver reports every paper size as Custom, so the requested size is never picked. The lookup should also match these sizes so that the report prints on the intended paper.

The lookup maps strPaperSizes ("A4" or "A5") to a PaperKind in pkKind, walks PrintDocument1.PrinterSettings.PaperSizes, and takes the entry whose Kind equals pkKind. On Windows drivers that works. Under Mono, CUPS reports every size as Custom, so an A4 request never matches and bolFLG stays False. The existing TraceOut of each Kind is probably how this shows up. The data that still identifies the size is PaperName, so I add a second test: accept the entry when Kind matches or when PaperName equals strPaperSizes. I keep the Kind test rather than relying on names alone, because Windows drivers may use localized or longer names.

There are edge cases. For an unrecognized size, pkKind stays Custom and would already match any Custom entry. The loop does not exit early, so the last match wins, which is the same as before. Whether CUPS names are exactly "A4" and "A5" still needs checking on a real system. The same fix belongs in the frm59帳票印刷 lookup, and possibly in other forms that search paper sizes. A test should feed all-Custom sizes named "A4" and "A5" and confirm that the right one is selected.